Shared helpers for the anti-sag joints need to mark specific role attributes as editable using the library's own "allow edit" value rather than a copied literal. Callers also want to create a role from just a name and class type, defaulting to not all editable.

Today `ATTRIBUTE_ALLOW_EDIT` is a private const, so only this class can use it. The anti-sag helpers that enable bolt and beam attributes live in another class in the same assembly. They would have to repeat `0x1` unless I widen the constant. I'm making it `internal` rather than `public` because the value is library plumbing, not something host code should depend on. `ATTRIBUTE_READ_ONLY` stays private since nothing outside needs it yet.

For `ConstructRole`, every caller currently has to pass `AllEditable`, even though most want the read-only default. Giving it a default of `false` lets them write `ConstructRole(name, type)` and keeps existing calls unchanged.

I still need to check how this interacts with any other `ConstructRole` overload, so a two-argument call doesn't become ambiguous or bind to the wrong one. It still depends on `Initialise` having set `m_Joint`. A test should pin down that the two-argument form adds the role to the handed joint, in creation order alongside the other roles, and behaves exactly like passing `false`.